The comments at the top of the three `cast_data_to_cortex_bcast_datastructure` overloads name the exchange hashes NSE_CD, NSE_EQ and NSE_FO. The code right below each comment uses `EXCHANGE.NSECUR`, `EXCHANGE.NSECASH` and `EXCHANGE.NSEFO`. Someone reading the comment and then searching the code for that exchange name finds nothing that matches. Each comment should name the same exchange value its method actually passes to `UtilityMain.ReturnHashcodeGivenExngToken`. That keeps the currency, cash and F&O paths easy to follow and to search.

Each of the three `cast_data_to_cortex_bcast_datastructure` overloads, for `NsecuMbpData`, `NsecashMbpData` and `NsefoMbpData`, works the same way. It builds a contract hash with `UtilityMain.ReturnHashcodeGivenExngToken`, passing an `EXCHANGE` value cast to int. It then drops the packet when `_cygvNsecontracts[...]` does not contain that hash or when the hash is 0.

The comment above each call names the hash with a different label: NSE_CD for currency, NSE_EQ for cash and NSE_FO for F&O. The code uses `EXCHANGE.NSECUR`, `EXCHANGE.NSECASH` and `EXCHANGE.NSEFO`. The labels probably follow an older or outside naming scheme. Inside this file they point at identifiers that don't exist here, so the comments no longer say what the code does.

The fix is to change each label to the enum member the method actually uses: NSECUR, NSECASH and NSEFO. I'm keeping the rest of each comment as it is, including the note about the int cast on the cash token and the rule that a hash of 0 is dropped, because those still match the code. I could have rewritten the comments from scratch, but the explanations are accurate; only the names are wrong.

No code or behaviour changes, so there is nothing to test. Before I finish, I should look for the same old labels in comments elsewhere in this file and probably in the related receiver classes, and correct any I find the same way.